The leaf handshakes write the channel-type slot as bare magic numbers (0 or 1), so it is hard to tell which side is input and which is output. The slot should say its meaning in the code, and the bytes on the wire must stay the same.

Both the sync and async handshakes here write, in this order:
- the -1 marker,
- LeafId.Part1 and LeafId.Part2,
- a literal 0 in the slot the reply uses for the channel type,
- the int of Mode.

The sibling contexts fill the same slot with 0 or 1. Per their comments, the peer reads that int as its ChannelType. I want each handshake to write (int)ChannelType.Input or (int)ChannelType.Output instead of the number. That names the meaning at the call site rather than leaning on comments. One comment is already wrong: the output context says the input context sends 0 "here" while writing 1. It still needs a look.

The risk is wire compatibility. I have to confirm that ChannelType.Input is 0 and ChannelType.Output is 1. If they differ, this becomes a protocol change rather than a cleanup. The Mode write stays as it is, and the sync and async paths must get the same edit.

A test should capture the bytes each handshake writes and pin them to the current sequence: 0 for the input contexts and 1 for the output context.